Sharing to Twitter produces broken links. The share text is appended to the tweet URL without any URL encoding, so spaces, the "!", the newline and the embedded store link with its own "?", "=" and "/" characters corrupt the query string. Both the game-invite share and the score share need to open a well-formed URL whose status text is fully percent-encoded. Separately, a score of 0 on a first game should not count as a new best score.

In TwitterController, ShareScore and ShareGame build the tweet by concatenating sharePath with raw text. The message has spaces, "!", a "\n" and a trailing gameLink that carries its own query parameters. Nothing is escaped, so the store link's "?" and "=" get mixed into the tweet URL's query and the text may be cut off. The existing tests never catch this, because they only assert loose substrings like "status=Play" and "I reach distance 12m!", which both pass against the unencoded output.

The fix is to run only the message through System.Uri.EscapeDataString and then prepend sharePath. sharePath already ends the query with "status=", so escaping the whole URL would mangle it. I keep the language branch inside the escaped expression, so English and Slovak take the same path, and the Slovak diacritics get encoded as UTF-8. The tests should pin down the exact encoded prefix: "Play%20Slovakia%20Up%21%20%0ADownload..." for the game share, and "I%20reach%20distance%2012m%21%20%0APlay..." for the score share. Asserting these shows that "!" becomes %21, the newline becomes %0A and the link's colon and slashes are escaped.

In GameController.CheckBestScore the comparison is score >= BestScore, so ties also fall into the branch. I am tightening it to a strict >, so only a real improvement enters it. In the reward-continue test I will assert that GamesPlayed is 1 after the reward start, and that BestScore stays 0 once the game continues.